The home tool control that fills a WrapPanel with subject images (数学, 物理, 化学, 地理, 生物) has picked up needless noise. Each of its five loading loops copies the string array from DirectoryHelp.GetAllFile into a new List before iterating it. The mouse-wheel handler names its ScrollViewer with an unclear abbreviation. Behaviour is fine, but the code is harder to read than it needs to be. The wanted result is the same images in the same order and the same scrolling, with clearer code. This is part of a wider tidy-up of the client code.

For each subject, the loading code calls DirectoryHelp.GetAllFile with the current directory plus a Res subfolder, which returns a string array. It then wraps that array in a new List<string> just to loop over it. The loop body builds a CustomImage, sets its Stretch to Fill, and adds it to that subject's WrapPanel. Nothing in the loop changes the array. So the copy does nothing except allocate once per subject. Iterating the array directly gives the same elements in the same order.

I could fold the five near-identical blocks into one helper that takes a folder name and a panel. The comment above them already says they differ only in folder and target WrapPanel. I'll hold off on that here. The first block's body is longer than the others, so a shared helper needs a closer look at what differs before it is safe. Removing the copy is a small change that is easy to check, and it leaves the structure alone for a later step. The folder strings stay as they are, including the "Res//" form.

In ScrollViewer_PreviewMouseWheel, the local variable is named scrcntattview, which tells a reader little. I'll rename it scrollViewer. The logic stays the same. A positive Delta calls LineUp twice, anything else calls LineDown twice, and e.Handled is set to true. One edge case is the `sender as ScrollViewer` cast: it would give null if the handler were ever attached to a different control. That is true before and after the rename, so the rename changes nothing there.

This is cleanup with no change in behaviour, so there is nothing to change downstream from this file. Other files are getting a similar tidy-up, for example message strings moving into constants, but that does not touch this control. To test it, I'd point the control at a Res folder with known files in each subject folder. Each WrapPanel should get the same number of images in the same order as before. A wheel turn either way should still move the viewer two lines and be marked handled. An empty or missing subject folder should behave as it did before. That depends on what GetAllFile returns in that case, which still needs a look.